The out-of-process scenario runner in the tests can only run the "authorization" scenario. Two behaviours that depend on fresh process-wide state have no coverage. First, with "UseLocalDateTime" switched on, CESTNow and CESTToday should give the time in the zone named by "TimeZoneId", and neither they nor InitializeAsync should call the data portal. Second, an application should be able to register its own configuration manager and context manager before first use, and ApplicationContext should then use them. The runner needs scenarios, "localtime" and "managers", that report these outcomes so a test can check them.

The runner maps a scenario name to a function that takes the remaining arguments and returns a string, and today the map holds only "authorization". Scenarios live here rather than in ordinary xunit tests probably because they change process-wide state, such as the service registration joined into ApplicationContext and configuration values, that has to be in place before anything else touches it. I add two entries and keep the same shape: each scenario returns a pipe-separated string for the calling test to compare.

For "localtime" I join the default test services, then set "TimeZoneId" from args[0] and "UseLocalDateTime" to true through ApplicationContext.ConfigurationManager. To check that no server round trip happens, I hook DataPortal.DataPortalInvokeComplete with a counter before calling DateTimeSupport.InitializeAsync().Wait() and reading CESTNow. I print CESTNow as a round-trip "o" string in the invariant culture, CESTToday as yyyy-MM-dd, and the call count. The caller passes the zone in, so it can pick one whose offset differs from the machine's zone and check the result, and it can expect the count to be 0.

For "managers" I build the test services and add two descriptors before joining. The first is a dictionary-backed IConfigurationManager seeded with a "Greeting" value of "custom:from the application", so a default manager could never produce it. The second is an IContextManager that keeps a single principal in a field. A global context is the clearest way to show the custom manager is actually used. After SetToAuthenticatedIdentity, I read ApplicationContext.User.Identity.Name inside Task.Run. A thread-bound or async-bound default manager might not return the user there, but the field-backed one does, so "user:Scenario" shows the registration took effect. The dictionary manager's GetValue without a default falls back to Data.EmptyValues.Get<T>(). It casts stored values directly, which is enough for the string it holds.

The Customer and CustomerList changes that make logging follow the list's log type belong to the history tests, not to these scenarios. Whatever test launches the runner still needs a look. It should pin down the exact output: for "localtime" the expected zone time, the matching date and a count of 0; for "managers" the custom greeting followed by "user:Scenario".